A weld between a member and a plate, such as the weld that holds a beam to its end plate, gets no weld pieces today. Only plate-to-plate welds are set up, so a beam's end-plate weld has nothing to design and its check never reflects the moment at the beam's end. I want such a weld to take the member's section outline at the end that stands on the other part. It should be welded on the outer side only, and it should work whichever of the two parts the connection names as main. Then an end-plate weld under a cantilever's end moment gets a real stress and ratio.

Today `Set` builds pieces only when both `WeldedPart` and `MainPart` are `PartPlate` and the welded plate has an outline of more than one point. It puts the welded plate's outline into 3D and finds the main plate's two faces at half its thickness either side of its position. An edge becomes a `WeldConnectionSurface` when both of its ends lie within `pointonplanedgittolerance * 1000` of one face along the normal. `a2` is zero for a butt weld and the throat otherwise. In every other pairing `defaultweldsedgepart` ends up empty. So an end-plate connection whose weld has the beam as `MainPart` has no weld parts and nothing to check.

The general idea still holds: a piece is an edge of one part that lies on a face of the other. What is missing is an idea of edges and faces for a `Frame`. I will split the work into three helpers. `Edges` gives a plate's outline edges as before. For a frame it gives the section outline placed at both ends, `DrawStart` and `DrawStart + DirectionX * Length`, and drops degenerate edges. `Faces` gives a plate's two sides. For a frame it gives one face per section edge, with the normal being the edge crossed with the axis. `SectionOutlines` reads the section's weld-geometry shape data and lays it out along `DirectionY` and `DirectionZ`, centred on the section's bounds. I understand that centring to be how the solid lays the section, but it still needs a look. If the solid is laid out differently, the edges would miss the plate face.

I need to decide which part supplies the edges. In the end-plate case the connection names the beam as main. The plate's edges do not lie on any beam face, but the beam's end outline does lie on the plate. I could rely on callers to order the parts correctly. It is simpler and sturdier to try welded-on-main first and, if that yields nothing, to swap the two. A plate-to-plate weld keeps the original order whenever that order already finds pieces.

A member's face is bounded, unlike a plate side, which is treated as an infinite plane. So the test for a point on a frame face has to check three things. The distance along the normal must be within tolerance. The position along the section edge must fall between its ends, widened by the tolerance divided by the edge's length. The position along the axis must fall between 0 and `Length`, again widened by the tolerance. Each face is stored as a normal plus a predicate, so one loop serves both kinds of face. Only one end of a member normally sits on the plate, so edges from the far end find no face and drop out. A member piece is one-sided, so `a2` is zero. Its thickness is the section's minimum thickness. The surface index becomes the running count of kept pieces instead of the outline index. Anything that relies on that index probably needs checking.

Other parts of the project also matter here. The frame's end forces now go to each connector's centre and along its own axes through `GetAxes`. The weld's implementation of `GetAxes` has to agree with where these pieces lie, and I still need to look at that. The weld's throat still comes from `FilletSizeValue` when that is positive and from `a1main` otherwise.

A test should build a fixed column with an IPE240-like cantilever in mm and an end-plate connection. It should set a 4 mm fillet on the weld whose main part is the beam and run AISC LRFD. The weld should then have exactly 12 parts, the section outline at the beam's end. Its maximum stress should be about 98.6147 N/mm², and its ratio about 0.60873 against φ·0.6·FEXX = 162.